The effect-motion and drop-carry enums now have their definitions in the shared Mk.Common code, with renamed members. The effect dispatch and drop-position code in GveGame still uses the old member names, so it needs updating to compile against the shared definitions. Every effect must still start the same way it does now: instant, unit-following, moving between positions, or following a route. A returned drop must still show at its team's return location.

Today the effect dispatch in GveGame switches on action.MotionType in three groups. AreaInstant and UnitFollow start a tracked effect with NaN positions. Parabola, LinearOneWay and LinearReverseOnHit convert the grid start position to world space and compute an end position and velocity. Polygons converts the whole list of positions. The new shared MkEffectMotionType names its members Blast, Link, Arc, Beam, Track and ShapeRoute, and its comments line up with those groups: Blast is on a unit and Link follows one, the middle three travel from a start position, and ShapeRoute runs through a list of positions. So each case moves to its new name and the grouping stays the same. The drop-position branch compares against MkDropCarryState.ReturningNotCarried. In the shared enum that state is Returned, described as brought home, and the branch keeps placing the drop at Team.DropReturnLocation.

This is only a rename, so I won't touch the bodies of the case arms or remap behaviour. I do need to keep the order straight: Parabola becomes Arc, LinearOneWay becomes Beam, and LinearReverseOnHit becomes Track. If I cross those, it still compiles and the same effects get positions and velocities, since all three share one case arm. I also need to check that JSON and network values deserialize to the same members as before, since a reordered enum would silently change numeric values. The targeting UI is being renamed to the shared MkAttackTargetType members alongside this. A test should check that each motion type still reaches the same start path, and that a drop in the Returned state is placed at its team's return location.